The Logstash logger can lose log events and get stuck. A message leaves the queue before its write finishes, so a write that fails is dropped and its saved crashlog is deleted anyway. If a send or init throws, the logger stays marked busy and never sends again. The main thread and socket callbacks also touch the queue at the same time. Failed events should stay queued, delivery should continue after errors, and concurrent sends should not corrupt the queue.

Right now TrySend sets `locked`, dequeues the next message and starts an async write. OnLogSent logs completion and deletes the saved crashlog, but it never calls EndWrite, so a failed write is never noticed. The message is already gone from the queue and the crashlog is deleted as if delivery worked. The catch blocks in TrySend and in the init path only log a warning and leave `locked` set. Since only one write or connect runs while the flag is set, a single exception stops all later sends. TrySend also runs from the main thread and from the socket callbacks with no synchronisation, so two callers can both see the flag clear, or touch the Queue at once.

My fix is to Peek in TrySend and only Dequeue in OnLogSent after EndWrite succeeds. If EndWrite throws, I clear `locked` and return before the crashlog deletion, so the message and the crashlog survive for a retry. I clear `locked` in both catch blocks. I wrap TrySend's body in `lock(queuedMessages)`, and I lock around the Dequeue too. Because the head stays in the queue until its write ends, the lock plus the flag keep a second sender from peeking and resending the same message. Tests should check that a failed write leaves the message queued and the crashlog file in place, that a success removes exactly one message, and that a thrown send or init does not block later sends.